The bond calculator code stores its event delegates in fields with short names like xg, xh and xj. Reading the key-registration path or the call/put/coupon schedule lookups, you cannot tell what each field is for without finding its event accessor. The file also has a using directive for a spread-symbol namespace that it does not appear to need. The fields should have names that say which event they back, matching the project's m_ member style, and the unneeded import should go. Behaviour must stay exactly as it is.

Today, when a new key is seen, the code adds it to m_ArrKeys. If xg is set, it calls xg to get m_objArrayListKeyCheck. After the check passes, it seeds m_objScripCountHashTable, m_objLTPHashTable and m_objLTYHashTable and calls xh(this, key). The three schedule helpers (coupon dates, call-date validation and put-date validation) each build an empty DataSet and fill it by reference through xj when xj is set. All of this works, but the names carry no meaning. Only by reading the event accessors in the partial class do you learn that xg backs GetEventBCastRequestEvnt, xh is the broadcast send, and xj backs the bond schedule info event.

I will rename them after the delegate types they hold: m_delGetEventBCastRequest, m_delSendEventBCastRequest and m_delGetEventBondScheduleInfo. The same goes for the siblings in the accessor block: xk becomes m_delEventScheduleDateInfoformShow, xm becomes m_delGetEventIsBondScheduleKeyExist and xn becomes m_delGetBondSearchWindow. I could wrap each call in a small helper, but that would change the structure and still leave the field names opaque. A straight rename keeps every null check and call exactly where it is, so it is easy to review.

The rename has to reach every place that touches these fields together. That includes the declarations, the synchronized add/remove accessors, and the other partial files that check xk and xj before fetching a schedule. In the sibling calculator, the comments that refer to yz, yy and za need to follow the new event names too. Any reference I miss is a compile error rather than a silent change, so the compiler does most of the checking. I also need to look at whether anything in this file uses a type from TickerPLant_SpreadSymbol before I drop that using. If something does, the build will say so. Behaviour does not change. The xh call remains without its own null guard, and the duplicate-key path through Hashtable.Add is as before.

For tests: subscribing to GetEventBCastRequestEvnt and the bond schedule event must still reach the renamed fields. A newly registered key must still get zeroed LTP and LTY entries and a single broadcast request. With no schedule handler attached, the coupon-date lookup should still return an empty list and the call/put validity flags should stay false.